At startup the game loads the UI list and the 2D effect list, but nothing loads the general effect list from resources. Effects that rely on it therefore have no definitions at runtime. Startup should also load the effect list so those effects work.

Right now GameLoop's Start loads the "uilist" and "ui2deffectlist" text assets and hands them to UIManager. The class summary says this is the one place that does this setup work, but nothing loads the "effectlist" resource. That leaves EffectManager without its definitions. I will load "effectlist" the same way, as a TextAsset via Resources.Load, and skip it when it is null, like the other two lists.

The ordering is the tricky part. EffectManager's Start, which is probably where it sets up its Instance, may run after GameLoop's Start. Going through the singleton accessor could then hit something not yet set up. So I reach the component directly with GetComponent<EffectManager>(). That assumes EffectManager sits on the same Loop object, which I should confirm. I also need to check that LoadEffectList does not depend on anything EffectManager's Start prepares. A test should confirm the effect list is loaded once startup finishes.